When a support issue is resolved with a remark that contains spaces, "&", or similar characters, the remark goes into the ResolveSupportIssue URL unescaped. The server then receives a truncated or mangled remark. The full remark text should reach the server intact, whatever characters it contains.

Right now ResolveSupportIssue uses string.Format to build the query string, and ResolveRemarks is placed in it raw. An "&" in the remark ends the ResolveRemarks parameter early, and anything after it is read as a separate key. Spaces and other reserved characters also depend on how the HTTP stack handles them. The doc comment even says the content appears verbatim in the URL, so that comment has to be rewritten along with the fix. I'll wrap the remark in Uri.EscapeDataString. It percent-encodes every reserved character. Uri.EscapeUriString would leave "&" and "=" alone, so it doesn't fix this. Moving the remark into the POST body would change the API contract, and the server probably still needs a look before that.

EscapeDataString throws on null, so I'll coalesce ResolveRemarks to an empty string. That sends an empty ResolveRemarks value. SupportIssueId is an int and needs no escaping. The existing example in the comment, "done", stays the same after escaping. A test should check that a remark like "a & b" produces "ResolveRemarks=a%20%26%20b", and that a null remark gives an empty value instead of an exception.